Our span and array helper types (CharSpan, StringSpan, ArrayList, ArrayReader, ArrayResult, ArraySlice) carry a number of convenience members that nothing uses anymore: extra substring and search overloads, emptiness and capacity properties, span conversions and similar. They make the API bigger, harder to read and harder to maintain. Trim these types down to the members the project actually relies on, with no change in behaviour.

CharSpan has grown a set of conveniences that duplicate what its Span property already gives. IsEmpty restates Length == 0. Substring(int) is a thin wrapper over Substring(start, length). IndexOf(char) forwards to Span.IndexOf. There is an implicit conversion to ReadOnlySpan<char>, plus ==/!= operators between two CharSpans. As far as I can tell none of them has callers, so I am removing them. I am keeping the string comparison operators, the parse helpers, the indexer and Span. The sibling types get the same pruning for the same reason. The other approach the code suggests is leaving them in "for completeness", but then we keep paying to maintain and document members no one exercises. Dropping them is cheap to undo if a real need turns up.

The main risk is silent rebinding rather than outright breakage. Removing == for CharSpan/CharSpan should make any leftover comparison between two CharSpans fail to compile, unless some implicit conversion lets it bind to another overload. That still needs a look. Removing the implicit ReadOnlySpan conversions is more subtle. A call site that passes one of these types to a method overloaded on ReadOnlySpan<T> and on object or an interface could quietly pick the other overload. I will check those call sites and change any remaining ones to use .Span explicitly. There is no new behaviour to test. The existing tests for equality, indexing and the parse helpers should keep passing unchanged, and a clean build confirms no calls to the removed named members remain.